In the translation editor, holding Ctrl while pressing Page Up or Page Down moves to another row and copies that row's local text to the clipboard. When the new row has no local text yet, this breaks instead of simply moving on. Ctrl+paging should work on untranslated rows too.

The key handler checks for Keys.Prior and Keys.Next and calls DoAction with NavigatorButtonType.Prev or Next. If Control is held, it then passes m_dr.LocalText to Clipboard.SetText. DoAction has already swapped m_dr for the row reached by the move, so the text copied is the new row's. Rows that are not translated yet probably have LocalText set to null or empty. Clipboard.SetText rejects both, which is very likely why the shortcut fails on those rows.

The fix is to add a !string.IsNullOrEmpty(m_dr.LocalText) check to both Control conditions, so the copy only happens when there is text. The move itself stays unconditional. I considered clearing the clipboard for empty rows instead, but that would throw away whatever the user copied before, so I skip the copy. A test should run Ctrl+PageDown and Ctrl+PageUp onto a row with empty or null LocalText and check that nothing throws and the clipboard keeps its earlier contents. It should also check that a row with text still gets copied.